In the per-kind tables for building element proxies, chimneys, columns and courses, the shared entity paths have names that describe relations: IsTypedBy, IsDecomposedBy, DefinesOccurrence, HasProperties and a space boundary. The values behind them are plain attribute paths: Name, Description, ObjectType, Tag and the proxy's predefined type. The doc comments repeat the mistake and say the proxy's last path is a space boundary path. Anyone reading or extending these tables is misled about what each entry means. The names and comments should match the attributes they resolve to, with behaviour left exactly as it is.

Each Info class here starts with an _entityPaths list. It holds four shared entries followed by one entry of the kind's own. The shared entries are ID_PropertyPath_IfcObjectDefinition_IsTypedBy_RelatedObjects, ID_PropertyPath_IfcObjectDefinition_IsDecomposedBy_Object, ID_PropertyPath_IfcObjectDefinition_DefinesOccurrence and ID_PropertyPath_IfcTypeObject_HasProperties. The proxy's own entry is ID_PropertyPath_IfcSpatialElement_BoundedBy_RelatingSpace. The definitions of these properties tell a different story. Their summaries and bodies build FullPropertyPathId values from EntityPropertyPathEnum.Name, Description, ObjectType, Tag and PredefinedType_BuildingElementProxyType, numbered 79, 33, 85, 230 and 104. The trailing numeric comments in the tables match those numbers. So the data is right and only the names are wrong.

That mismatch reaches into the prose as well. The class summary talks about "relation paths", and the proxy's list comment explains that its last path is the space boundary path "since the proxy has no predefined type path in this list". The chimney comment says its predefined type replaces "the proxy's space boundary path". All of these comments follow the misleading identifiers and not the values. A reader trusting them would conclude the proxy table is built differently from the others, when in fact it follows the same pattern of four attributes plus a predefined type.

The alternative the code suggests is to keep the names and change the values to real relation paths, so the tables match their labels. I reject that. Nothing points to the relation semantics being intended, the numbered comments agree with the attribute values, and changing values would alter behaviour wherever these tables are consumed. Renaming is the fix that keeps behaviour identical. The new names follow the existing scheme of declaring entity plus attribute: IfcRoot_Name, IfcRoot_Description, IfcObject_ObjectType, IfcElement_Tag and IfcBuildingElementProxy_PredefinedType. They sit comfortably beside ID_PropertyPath_IfcChimney_PredefinedType and its siblings.

The definitions have to be renamed where they are declared, and every table that lists them needs the new names. That covers the proxy, chimney, column and course tables here, and probably more Info classes further down the file that share the same four-entry prefix. I still need to search the whole project for the old identifiers, since any leftover use will fail to compile. That compile failure is actually helpful, because it turns a missed rename into an error instead of a silent mismatch. The class summary's "relation paths" becomes "attribute paths". The proxy comment should simply say the last path is its predefined type, and the chimney comment should say it replaces the proxy's predefined type path. The ordering comment about fields initializing before Info stays as it is, and so does the order of entries.

One edge case is that these accessors are expression-bodied properties that build a new FullPropertyPathId on each access. Renaming does not touch that, so equality and identity behaviour stay exactly as before. The numeric trailing comments must stay with their entries, because they are the cross-check between the names and the enum.

For a test, I want to pin down that each kind's entity paths resolve, in order, to Name, Description, ObjectType and Tag, followed by that kind's own predefined type. For the proxy that last entry is PredefinedType_BuildingElementProxyType, and for the chimney it is PredefinedType_ChimneyType. Such a test would have passed before the rename too, which is the point: it shows the rename kept behaviour unchanged, and it would catch any future edit that swaps in a real relation path by mistake.